Before calling the RS.GE services, the document windows store the current document inside an open transaction, but each call picks a different store mode. This window uses StoreOnly, and others use InTransaction, Force, ContinuedDocument, Deferred or SaveAndKeepEdit. So the same operation, saving the document before a service call, behaves differently depending on which window runs it. Every one of these pre-service stores should save the document the same full way, so that what goes to the service matches what a normal save would persist.

In this window, three flows open a transaction with BOS.BeginTrans and then store the MTInvoiceRetail with MakeDraft set to Doc.IsDraft and StoreMode.StoreOnly. They then call the service: CreateInvoiceFromWayBill using Doc.WayBillID, StoreInvoice with the serialized invoice, and the send path that converts Doc.InvoiceID with CInt. The other GE windows follow the same pattern but each passes its own mode. The mode choices look accidental rather than deliberate, and I suspect StoreOnly skips part of the regular store work. That should still be confirmed against the StoreMode handling. Either way, a document saved before a service call can end up in a different state than one saved normally.

I will not tune each call site. Every pre-service store will use StoreMode.All, here and in the related windows, so there is one behaviour to reason about. MakeDraft stays Doc.IsDraft, and the surrounding BeginTrans and the service calls stay as they are. The later stores that only carry a DocLogComment are left alone.

The main risk is the transaction. One of the replaced modes was named InTransaction, and the comments say the first store joins the transaction so the final store and the commit cover both writes. I still need to check that All does not commit or open its own transaction inside Store. Otherwise a failed service call could no longer roll back the pre-save. I also need to check that All does not reload the document and drop the in-memory InvoiceID before the send path reads it.

Tests should cover three things. On a service failure, the stored changes roll back. On success, the document keeps its draft flag and the same stored content a regular save produces. InvoiceID must still be available after the store.